The view in the RCP.View namespace with the work time scheme and person code buttons refers to its button icons as a bare `Resources` class. That name does not reliably resolve to the project's resource class, so the form's designer code can fail to compile or point at the wrong type. The add and delete buttons for person work time scheme days, work time schemes and person codes should again show their calculator and vcard icons. The form should build and open with the same images as before, and the icon references should match how the other forms load resources.

Today, `InitializeComponent` sets the `Image` of btPersonWorkTimeSchemeDayDelete/Add, btWorkTimeSchemeDelete/Add and btPersonCodeDelete/Add from a bare `Resources` identifier: `Resources.calculator_delete`, `Resources.calculator_add`, `Resources.vcard_delete` and `Resources.vcard_add`. The file sits in `namespace RCP.View`. The project's generated resource class lives in `RCP.Properties`, as the main form's `global::RCP.Properties.Resources.group_edit` shows. So the bare name only works if a using directive for that namespace exists, and even then it could clash with some other type named `Resources`. That is the probable cause of the broken references.

I plan to qualify each reference as `Properties.Resources.<name>`. From inside `RCP.View`, name lookup walks out to the enclosing `RCP` namespace and finds `RCP.Properties`, so this resolves without touching the usings. Adding a `using RCP.Properties;` at the top would also work. But it leaves the bare name open to ambiguity, and designer files are easy to regenerate in ways that drop hand-made edits. I could use the fully global form the other designer files use. The shorter qualified form keeps these lines in the same style as the rest of this file, which already uses short names such as `ContentAlignment` and `Point`. The behaviour is the same either way.

A few things need a look. If the form class or a base class had a member named `Properties`, member lookup would take priority over the namespace and the lines would break differently. As far as I know Control has no such member, but I want to confirm it. I also need to search the rest of this file, and the other View and Filter forms, for any remaining bare `Resources.` references, because the same problem would show up there. The four resource names must actually exist in the project's resources. They do not back any other button in the code shown, so that needs checking. Positions, alignment and names of the buttons stay as they are.

A test should build the project and create this form. It should then check that each of the six buttons has a non-null `Image` and that the image matches the expected resource. This would catch both a failed compile and a null image.